The validation in the LinkBusiness classes repeats the literal 255 as the maximum length for many string fields, including Name and EmailSubject. Each copy can drift from the database column width. The limit should come from one shared definition of the nvarchar(255) column length, so every check stays consistent.

Today the IDataErrorInfo indexer in this class checks Name and EmailSubject by chaining ValidationHelper.StringNullOrEmpty with StringMaxLength(value, 255). The same literal appears in sibling classes for fields such as EmailAddress, Key, CpaId, the gateway fields and the Ext fields. Nothing ties those 255s to the column they guard, so a schema change means searching for magic numbers. I will pass DataCommon.DefaultColumnLengthNvarchar255Unicode instead. I am using a shared data-layer constant rather than a private const per class, because the limit belongs to the database column and not to any one entity. I need to confirm its value is 255 so behaviour stays the same.

The ?? ordering stays as it is, so emptiness still reports first. Fields limited to 45 characters, such as ExtZip and ExtPhone, keep their literals because they have a different width. A test should pin down that 255 characters pass and 256 fail for Name and EmailSubject, and that an empty value still returns the empty message.